The main window's logging and the data-management editors use two different enums for the same idea of a log level: one in the GUI, another in the editors. Now that the editors are to be opened from the main window and share its logging object, one level type is wanted across both, so a debug message means the same thing wherever it is logged.

In this panel, the IoctlSetParameter path logs two debug lines through iLogging.appendText with SharedObjects.LoggingLevel.Debug: one before the call with the id and hex value, and one after it with the status, errorMsg and cont. The editors in DataMgmt log their dirty-flag notes with MessageType.DEBUG. Once the main window gains a Data menu that builds PidGroupManager, VehiclesManager and ObdCodeManager around the same iLogging, appendText can only reasonably take one level type. So I am moving every caller to SharedObjects.LogLevel and using LOG_DEBUG for these debug messages.

I am replacing the enum outright rather than adding a bridge or an overload. Keeping both would leave two ways to express the same level, and every new editor would have to pick one. The change at each call site is mechanical. The message text, the hex formatting with "x2", the uint cast and the warning MessageBox all stay as they are. I still need to check the logging implementation and any filtering or level comparisons it does, to confirm LOG_DEBUG sits where Debug did. A test should confirm that these two messages still appear at debug verbosity and are suppressed above it.